The custom-painted background in the Resources namespace creates a new LinearGradientBrush on every paint and never disposes it. Frequent repaints therefore leak GDI resources, and the same pattern recurs elsewhere in the app. Each paint should release the brush it creates and look exactly the same as it does now.

Right now the paint override reads pevent.Graphics and creates a LinearGradientBrush covering the control's whole width and height, from Color.FromArgb(245, 245, 245) to Color.FromArgb(190, 190, 190), ForwardDiagonal. It turns on gamma correction, fills the rectangle, and then drops the brush. The brush wraps a native GDI+ handle, so releasing it depends on the finalizer. During resizes or rapid invalidation these handles can pile up. The whole block sits inside a try with an empty catch, so disposing in a using block gives the behaviour I want: the brush is freed on the normal path and also if FillRectangle throws. An explicit Dispose call would be skipped if something threw.

I keep the colors, mode and gamma setting as they are, so the output does not change. The same fix belongs in the other form paint handlers, and probably also in the progress-cell brushes and the profile-name dialog. A test should paint the control many times and check that the GDI handle count stays flat and the gradient looks unchanged.